The private GetTime helper that builds duration strings such as "2d 3h" or "1 : 05 : 09" is hard to read and risky to edit. Its locals have opaque names like num, num1, num2, num3, format1 and str1 to str5, so you have to trace every condition to learn what each one holds. Its doc comment also explains the unit limit in terms of "num2". I want descriptive names for all of these and comments that match them. Behaviour must not change, because this helper formats times all over the UI.

GetTime splits a TimeSpan into weeks (zero when ignoreWeeks is set), leftover days, hours, minutes and seconds. It appends each unit with a localized label and uses a counter that starts at 1 to cap how many units appear. A unit is added only while the counter is not equal to maxCount, so at most maxCount-1 units show. Colon mode applies only when there are no weeks or days. It forces maxCount to 4, pads values to two digits and replaces the hour and minute labels with " :". A separate threshold decides whether zero-valued units are printed. It is 6 outside colon and showEmptyValues mode, which the counter can never exceed, so zeros are skipped. Otherwise it is 1, so any zero after the first shown unit is kept. If nothing above seconds is written, the method returns the seconds alone in the unpadded format. Otherwise it appends seconds and trims the leading '0' left by the padding.

The logic itself is fine for this task. The problem is that none of it can be seen from the names. num is weeks and num1 is days. num2 is the running unit number and num3 is the zero threshold. format1 is the per-unit format, and str1 to str5 are the labels for weeks, days, hours, minutes and seconds. Anyone changing the method has to rebuild that mapping first, and the doc comment names num2, which tells a reader nothing.

I will rename them to weeks, days, unitNumber, zeroThreshold, unitFormat and weeksLabel through secondsLabel. I will also update the two comments that use the old counter name. I am not restructuring the method into a loop over unit descriptors, though the five almost identical blocks invite it. The seconds step differs from the others: it returns early when unitNumber is 1, it compares with >= and < where the other units use > and !=, and its colon label is empty rather than " :". Folding that into a shared loop could quietly change output. That would defeat a change whose only purpose is readability. Any cleanup of those differences belongs in a separate, deliberate change.

The edge cases are about keeping output byte-for-byte identical. The rename must not swap any two variables, especially format and unitFormat. The early seconds return uses the plain format, not the padded one, and that has to stay. The colon label substitution still depends on colonFormat after it has been narrowed by the weeks and days check, so the statement order must stay the same. The final TrimStart('0') also still relies on the padded first unit.

These are all locals and a private method's comments, so nothing outside the method should need to change. The signature stays the same, so callers are unaffected. A quick search for stray references to the old names inside the method is enough.

Tests should pin current behaviour so that the rename, and any later refactor, can be checked against it. The doc comment's example should hold: 2d 3h 5m with maxCount 3 gives "2d 3h". Colon mode with 1h 5m 9s should give "1 : 05 : 09". A zero span should give "0" followed by the seconds label. Other cases to cover are a span of at least a week, both with and without ignoreWeeks, and showEmptyValues with interior zeros, such as hours and seconds set but minutes zero. There should also be a case with isLongLocalizationStr set, to confirm the space-separated format and the long label keys.